The data-and-clients test can create a symbolic link to the built scripts of this checkout when none is there. That link is never removed, so it dangles after the checkout is deleted. Tests should clean up any link they create.

Right now the test checks for the scripts path. If it is missing, the test creates the parent directory and makes a symbolic link from that path to the built output. After that the link stays. It points into this checkout, so once the checkout goes away the link is left dangling, and a later run or another checkout may probably find a broken path where the scripts belong. DataAndClientsFixture only passes a checkout-specific database name to P022ServiceFixture, and it has no cleanup of its own.

The fixture lives for the whole test class, so that is the right place to clean up. A test's own scope is not, because other tests in the class may still use the scripts. The test records the link on the fixture, and the fixture's Dispose override deletes it after calling base.Dispose. The edge case is that the link already existed before the run. In that case it must stay, so the path is only recorded when this test creates the link, and nothing is deleted when MadeLink is null. This probably depends on Dispose in the base fixture being virtual, which I still need to check.